The `ChangeAuthCode` test repeats the same steps three times: type a code into the authorization form, press Verify, read the message. It also keeps an unused `auth` variable. The final step silently relies on text left over from the step before it. I want the test shorter and easier to read, with each step stating its own input, and with exactly the same checks as today.

Today the test types "bad", then " ", into `txtCode` through `TestSupport.On`. After each one it queues `btnVerify.PerformClick` with `BeginInvoke` and compares `MessageShown()` to the expected text. Then it calls `TestSupport.Authorization(running: false)` and clicks again without touching the text box. That last check depends on " " still being in the box from the step before, which is easy to break by reordering. The first `TestSupport.Authorization()` call is stored in `auth`, but nothing reads it.

I'll write a local function inside the test, `verify(code)`. It sets the text, queues the click and returns the message. Each assertion then becomes a single line, and the third one passes " " explicitly, so it no longer depends on the earlier step. I keep it local rather than adding a `TestSupport` helper, because it closes over this test's `form`, `txtCode`, `btnVerify` and `MessageShown`. The setup call to `TestSupport.Authorization()` has to stay for its effect; only the assignment goes. The test should still pin down the same three messages in the same order, then closing via `btn_close` with `result.Result` false. No production behaviour changes.